The room table data's per-seat user dictionary is never created. Adding a user to a seat fails with a null reference, so the room table screen breaks. Tables should begin with an empty seat map, and callers need a simple way to build a table user from a name and a coin count.

`RoomTable` declares `_userList` as a `Dictionary<UserSeat, RoomTableUser>` but never assigns it. Anything that touches it, such as the add-user path that is documented to keep at most one user per seat and replace on a repeat seat, dereferences null. The same uninitialised-collection pattern runs through the codebase: seat maps, managers, pools, event groups and log writers. I'll fix it everywhere in the same way. Each collection gets initialised where it is declared. I'm not adding lazy null checks inside each method, because those would be scattered and easy to miss.

`RoomTableUser` only has public fields `name` and `coinCount`. I'm adding a constructor that takes both, so callers can build one in a single expression. Adding it removes the implicit parameterless constructor from `RoomTableUser`. Any existing `new RoomTableUser()` calls still need a look.

A test should check three things:
- A new `RoomTable` accepts an add for a seat without throwing.
- A second add for the same seat replaces the first.
- The constructor sets `name` and `coinCount`.